In the Users dialog, clearing the grid selection so that no user is chosen wrongly wipes the stored "UserBeforeLogin" user. Choosing no row should leave the remembered user as it is. Separately, the login-and-users tests sometimes end the whole run when Mono sends paint or mouse messages to a Player window that has already been disposed.

When UsersGrid has no selected row, the else branch sets UseUserBeforeLogin.Checked to false and disables the box. Setting Checked raises UseUserBeforeLogin_CheckedChanged. That handler checks the box again and stores no user, so the saved UserBeforeLogin is lost. The grid is cleared on each reload, so this probably runs far more often than only when the user really deselects. I detach the handler while unchecking and reattach it afterwards, the same way this is already done elsewhere in the form. That is simpler than putting a guard flag inside the handler, and it keeps the handler's normal behaviour when the user clicks the box.

In the test, after checking that UserBeforeLogin is "Bob", I call g.ClearSelection() and assert that it is still "Bob". For the Mono trouble, I add a static constructor that hooks Application.ThreadException, ignores ObjectDisposedException and rethrows everything else. Stray paint or mouse messages to a disposed Player then no longer end the run, while real failures still surface.